Editing a Bezier shape's points misbehaves. A shape with exactly three points fails when its path is built. After a point is inserted, the selected index lands on the wrong point. After some point edits, the shape's size and cached area stay stale. Point edits should keep the shape's geometry and selection correct.

Three separate faults share one cause: the code does not follow the Bezier point layout. GraphicsPath.AddBeziers needs a start point plus three points per segment, so at least four. The path builder calls it whenever Pts.Count > 2, which means a three-point list reaches AddBeziers and is rejected. I want to raise the threshold to Count > 3 so that two- and three-point lists fall back to AddLines. Lists of five or six points still pass the threshold without a full segment, so the point counts probably have to be kept aligned elsewhere, and I still need to check that.

In the insertion routine the comment says PointIndex should refer to the inserted middle anchor. Each inserted segment adds three points, but the index only advances by 2, so it lands on a control point. It should advance by 3. In the point-edit method, NewSizeData() and AreaPath = null run only inside the enclosing block, after the inner block that copies the end point onto PointList[0]. Other edits leave the bounds and the cached path stale. Moving both calls after the enclosing block makes them run on every path through it.

Tests should pin down four things: a three-point shape builds a path without error, PointIndex after an insert lands on an anchor, an edit outside the enclosing block refreshes the bounds, and it also clears AreaPath.